Our MudBlazor buttons across the shared UI still pass the old `DisableElevation` parameter. After moving to a newer MudBlazor release that attribute is no longer recognized. Buttons should keep rendering flat, with no shadow. This covers the invite-users onboarding step's Back and Complete buttons and the other dialogs and OTP screens.

In the invite-users step, the Back button (Color.Default, Variant.Filled) and the Complete Invitation button (Color.Primary, Variant.Filled) are built with RenderTreeBuilder. Each passes "DisableElevation" set to true so that it renders without a shadow. The MudBlazor version we target probably exposes this as a "DropShadow" parameter with the opposite meaning, and the old name would fail as an unknown parameter. The fix is to pass "DropShadow" set to false in the same attribute slot. The sequence numbers stay unchanged, so the render tree structure is untouched.

The same substitution applies to every MudButton that uses the old parameter. That includes InviteUserDialog, the withdraw and purchase history detail dialogs, and the three OTP verification components. A project-wide search for "DisableElevation" should catch the rest, including any MudFab or other components that may accept it. A render test should check that these buttons render without the shadow class and that no unknown-parameter exception is thrown.